The lizard head-drawing code in the customizer's draw-sprites hook is hard to follow because its key locals have meaningless names: `num`, `vector6`, `num10` and `vector7`. These locals hold the jaw opening, the head position, the head rotation, and the direction along which the jaws move apart. Anyone adjusting jaw animation, head sprite placement, the black-lizard head glow or eye beams has to trace each value back to its origin first. Please give these values descriptive names so the routine reads clearly. Rendering behaviour must stay exactly the same.

The hook computes a handful of values early and reuses them far below. `num` is the interpolated jaw opening. It is built from `lastJawOpen` and `JawOpen`, gets random jitter when the jaw is ready to bite and the lizard is conscious, is blended toward the voice visualization, and is clamped to the range 0 to 1. `vector6` is the head position, lerped between the head chunk and the first draw position, with shake added for bubbles, white flicker and the spotted animations. `num10` is the aim angle from the neck toward the head. `vector7` is the normalized perpendicular to that neck-to-head line.

All four feed the head sprite loop. Upper-jaw sprites are offset along the perpendicular by a positive amount, lower-jaw sprites by a negative one, and each is rotated by the base angle plus or minus a jaw term. The jaw value is used again much later, in the skin type 4 head color, as the exponent factor in `Mathf.Pow`. The head position is the origin for every eye-beam computation. That means the reader meets `num` and `vector6` hundreds of lines from where they were defined, and the names say nothing.

I'll rename them to `jawOpen`, `headPos`, `headRotation` and `jawApartDir`. The last name reflects how the vector is used: it is multiplied by `jawOpenMoveJawsApart`. I considered also renaming the neighbouring `num2`, `vector`, `vector13` through `vector15`, `num17` and so on. I'm leaving them alone for now. Renaming only the four values shared between the head section and the later color and eye-beam sections keeps this focused and easy to review. The eye-beam locals stay local to their own block.

The main risk is incomplete or wrong substitution. Every reader of these values has to switch together. That covers the jaw math, all six sprite x, y and rotation assignments in both branches, the black-skin color line, the eye-beam origin, the peripheral-vision clamp, the solid-tile ray march, the `CirclesCollisionTime` arguments and the final beam scale and rotation. Any reference I miss becomes a compile error, not a silent change, since the old names stop existing. That's reassuring.

I also need to check that none of the new names collides with an existing local or parameter in the method. One to watch is `depthRot`, which sits right beside `jawOpen`. Nothing named `headPos`, `headRotation` or `jawApartDir` should already exist in scope, but I'll confirm when the compiler runs. I must keep the head-loop signs and factors exactly as they are. The upper jaw uses `(1f - jawOpenLowerJawFac)` and the lower jaw uses `jawOpenLowerJawFac` with subtraction.

There is no logic change, so a test only needs to confirm equivalence. Rendering a lizard with its jaw opening and closing should give identical head sprite positions and rotations. That includes a lizard mid-bite with the jitter active and one vocalizing. A lizard with skin type 4 should light its head the same way as the jaw opens. A lizard with active eye beams should still stop its beams at solid terrain and at the looked-at creature's body chunks.